When a TCP-over-IPv4 frame is padded, so that the IPv4 total length counts zero bytes after the TCP segment, the TCP checksum we write does not cover those bytes. The receiver computes the checksum over the segment as the IP length defines it, sees a mismatch and drops the frame. Padded TCP frames should carry a checksum that the receiver accepts.

At present FillLayer4DynamicFields only fills in UDP length and checksum, over IPv4 or IPv6. TCP and ICMP keep whatever FillDynamicFields put there earlier. For TCP, that checksum probably covers only the header and any real payload. The receiver, however, takes the segment length from the IPv4 TotalLength minus the IP header. When TotalLength has been set larger to include zero padding, those padding bytes become part of the segment it sums. Zeros add nothing to the one's-complement sum, but the segment length in the pseudo-header still changes, so the checksum comes out wrong. ICMP has no length in a pseudo-header, so padding leaves its sum unchanged and it can stay as it is.

My plan is to recompute the TCP checksum here whenever frame.Ipv4 and its Tcp are present. The padding count is TotalLength minus the IPv4 header length minus the TCP length. I pass a small private FlLayer that packs that many zero bytes into CalculateV4Checksum as the payload, which reuses the existing checksum path. The case I still need to check is a TotalLength smaller than the headers, where the count goes negative and new byte[count] throws. The test should pin down that a padded TCP/IPv4 frame gets the checksum a receiver computes, and that an unpadded frame's checksum stays the same.